When several enemies leave the play area in the same frame, only some of them are cleaned up, and the rest stay alive. From wave four on, enemies still on screen after the last kill are not all removed and scored. Every affected enemy should be handled in that one frame.

The GameManager cleanup loops walk the children of Config.instance.EnemySpawnPos by index and call Recycle on a child when it matches. Recycling probably takes the child out from under EnemySpawnPos, so the next sibling moves into index i and the loop's increment skips it. Two enemies that fall out of bounds together therefore leave one behind. In the bounds loop the x-range check is also a separate if that runs after the y check. Once the child at i has been recycled, that x check reads whatever sibling now sits at i. I will step i back after every recycle rather than rewrite each loop to run in reverse, so the existing structure and the try/catch stay as they are, and I will make the x check an else-if.

The lastkill flag should also reset in SetStartWave next to _killLastEnemy, so it does not carry into a new wave. Separately, InputManager should ignore hits on an enemy that is already isDead, so one touch that covers several of its colliders kills it only once.

Tests should pin two things. First, two live enemies moved together to y -21 are both gone after one frame. Second, after the last enemy of wave four is tapped, the enemies left and moved to (9, -19) are all removed within one frame, and the score rises by exactly the sum of their ScoreValue.